The colour-state parameter for wall size labels is just called `a`, both in `clearSelectWallRelationWallStatus` and in `WallSizeController.SetUITextureColor`. Readers mistake it for an alpha value. It should have a descriptive name. Behaviour must not change.

Right now `clearSelectWallRelationWallStatus(GameObject selectWall, int a)` looks up the editable neighbours of the selected wall through `getCanBeModifiyWalls`. For each neighbour that has a `UISprite` it finds the child `UILabel` and passes `a` to `WallSizeController.Instance.SetUITextureColor`. That method switches on `a`: 0 gives white and 1 gives black. But it also passes `a` as the alpha component of the `Color`, which makes the one-letter name even more confusing. Is it a selector or an alpha? It is really a colour state, so I'm renaming it `colorState` in both methods and in the comment that describes it.

I'll keep this a pure rename. The `new Color(..., colorState)` alpha usage stays as it is, because changing it would alter the visible result. Values other than 0 and 1 still hit no case. C# callers pass the argument by position, so they need no edits. Any caller using the named argument `a:` would break, so I still need to search for that. A test should only confirm that labels still turn white on 0 and black on 1.